Equipping a vehicle trait chip by its entity id, which is how the debug menus do it, does not put the chosen chip from the inventory into the buggy's socket. The chip with that id should end up in the socket, owned by the vehicle.

Today the string overload EquipTraitChip(entityId, index) ignores entityId. It reads Sockets[index].GetTraitChip(), which is whatever already sits in that socket, often nothing, and passes that to the entity overload. So the chip the player picked is never looked up. The fix is to resolve the id the way other equipment is resolved: call GetEquipment with the game manager's GetVehicleTraitChipEntity lookup, then hand the result to the existing EquipTraitChip(entity, index). That keeps the id-based lookup in one place and avoids a separate path that would have to repeat it. What GetEquipment does with an unknown id still needs a look.

The test creates a CHASSIS_BUGGY_010 vehicle and opens socket 0 with ChangeSocketState(true), as the garage's custom menu would. It adds a VCID_W_ENGINE chip to the inventory and equips it by EntityId. It then pins down three things: the call returns null, GetTraitChip(0) is that same chip instance, and the chip's owner is the buggy.